In the hangar there is no way to drag a part from the inventory onto the mech's parts layout. Players should be able to pick up a part's cell in the inventory and drop it on free grid cells. The part is then fitted there, shown on the layout, and no longer listed in the inventory. A drop on a side with no room should warn, and the part should stay in the inventory unfitted. This makes fitting a part a direct action.

Right now the parts-layout manager builds its DraggingAttachment views inside the loop that redraws the equipped parts. It instantiates partViewPrefab under the equipped canvas group, names the view, sets its attachment and ortho sprite, positions it on the grid, and stores it in views by PlayerPartId. The inventory has nothing to drag, but the layout views already know how to be dragged and fitted. So I want the inventory to hand its drag to a fresh layout view rather than write a second fitting path. To do that I pull the view creation out into a public AddPartView that returns the registered view, and the caller positions it. The redraw loop then just places each equipped part's view. The inventory's drag handler can create one near the cell and forward the pointer-down, begin-drag, drag and end-drag calls to it.

Once a fit succeeds, the layout redraws and recalculates the mech. The inventory still lists the part, though, so after that point the equip path has to tell the inventory manager to check the part with CheckEquippedPart so its cell drops out. That check probably needs a look to confirm it removes the cell. A failed drop has to leave the part listed and unfitted. A test should drag a part onto the free Back side and assert the UPD_ATTACHMENT request, the view's position, the cell being gone, and the gun count. It should then drop a second part on the now-full side and assert the warning, that the part is still listed, and that its EquippedSide is None.